The test that checks a second GetMeetingsAsync call returns at once while a first call is running has no control over timing. The sign-in in the first call may finish before the second call starts, so the test does not reliably check the overlap it claims to check. It should hold the first call in progress until the second call has been made.

At present the test builds RecordingsAPI from webApi.NewAuthenticationManager(), then starts two GetMeetingsAsync calls one after the other and asserts that the second one is already completed. Nothing stops the first call from getting through sign-in and fetching before the second call begins. In that case "while running" is never actually exercised, and the result depends on scheduling. I want the first call held at a known point.

ZoomAuthenticationManager takes a delegate that opens the sign-in URL. I can construct it directly with a delegate that waits on a TaskCompletionSource and then issues the request through an HttpClient, which reaches the test web API. That keeps the first call pending inside authentication. The second call starts, and only then do I complete the source. The assertion that again.IsCompleted is true then reflects a real overlap. Afterwards awaiting running still has to succeed, which probably depends on the URL reaching the fake server. That needs a look. The test needs System.Net.Http and Zoom.Authentication added to its usings.